The user-info client methods in Win.Client store each result in a throwaway local called `retorno` and then return it on the next line. The token client does the same. This adds noise to otherwise tiny wrappers. The methods should return their results directly, with no change in behavior.

Today `GetUserInfo` blocks on `GetUserInfoAsync(usrId, conId).Result`, assigns the result to `retorno` and returns it. `GetUserInfoAsync` awaits `GetAsync<User>` with `ConfigureAwait(continueOnCapturedContext: false)`, stores the result, and returns it. The local does nothing: there is no logging, no null check and no transformation between the assignment and the return. I am folding each one into a direct return.

I am keeping the `await` in the async method rather than returning the task from `GetAsync` directly. That keeps the method's async state machine and its exception timing, and it keeps `ConfigureAwait(false)` where it is. Blocking through `.Result` in the sync wrapper also stays as it is, because changing it is outside this cleanup. The token client's `RequestToken` and `RequestTokenAsync` get the same treatment so the clients read alike. No test should need to change. The existing tests for these clients should still pass unchanged.